When a user sends a crash report from setup, the log line holds only the serialized report. The email address and the description the user typed into the crash reporter are lost. They should be recorded with the report so we can follow up and understand what happened.

Right now reportCrash shows the CrashReporterWindow. If the dialog returns OK, it builds a CrashReporterModel from the exception and writes "Crash report: " plus the JSON to the lite log. It never reads window.email or window.description, so whatever the user typed is thrown away. I want to add both values to the same log line after the JSON, labelled "Email:" and "Description:", reading the text from the window while it is still inside the using block. I am leaving the model untouched rather than adding fields to it, because its constructor is shared and passing values through it would be a wider change.

There is one edge case. The window already clears the email box when it still holds its prompt text, but the description prompt, "(Optional) Describe what you were doing that time.", would get logged as if the user had typed it. The window's send handler therefore has to clear that text too.

A test needs to drive reportCrash. That means making it internal instead of private, opening the real window, typing into the fields, and clicking Send. The test should then check that the last log line ends with the typed values, and with empty values when the fields are left untouched.

The test reads the log back under the temp folder. While looking at this I noticed the fallback log name adds an extra dot before the extension, because Path.GetExtension already includes the dot, so that fallback name needs fixing too.